The Settings screen's Sound tab has no way for a player to adjust music volume. Players can only switch sound off entirely. They should be able to turn music down gradually, and the start-up test should exercise that control the way a player would use it.

Today the sound-settings test reaches music volume only by calling SoundManager.SetMusicVolume 0 directly, because there is nothing in the UI to drive it. The scene setup wires the settings tabs and the GooglePlay image, but the Sound tab content has no volume control. I'm adding a Slider at Canvas/Settings/Tabs/Sound/Content/Volume with a localized label. Its value starts at 0.8, which I believe matches the level InitMusic sets; that still needs a check. Its onValueChanged goes straight to sound.SetMusicVolume, so there is no extra state to keep in sync.

The test then replaces the direct call with a leftward "drag 0 0 -100 0", which goes through the UI the way a player would. I need to confirm the drag's start point lands on the slider and that a 100-unit leftward move lowers the volume. The existing assertions stay as they are: music intro before Coin_1, Coin_1 before the loop, and exactly one Coin_1 line. The prefs MU check should then show the persisted music level coming from the slider.